Flammable objects misbehave in two ways. The first health change after a character is attached can be misread, because the health used for comparison does not match the character's real starting health. Putting out the fire can also return the wrong particle instance to the pool, or fail, if the fire is relit or stopped again within a frame. Both should behave reliably.

When Flammable attaches to a character, it stores myCharacter and subscribes onHealthChanged to Stats.HealthChanged. It never sets lastHealth at that point. The handler probably compares the new value against lastHealth to decide whether damage happened. Until lastHealth is set, it holds whatever an earlier character left there, or its default, so the first event is judged wrongly. I will seed lastHealth from Stats.CurrentHealth right before subscribing, so the first delta is measured from the character's real health.

The extinguish path stops fireParticles and then, through DOVirtual.DelayedCall one frame later, returns fireParticles.transform to the DDPoolFactory pool. The lambda reads the field when it runs, not when it is scheduled. If new particles are assigned in that frame, the wrong instance is returned. If the field has been nulled, it throws. I will copy the field into a local, set fireParticles to null straight away, and have the lambda use the local. Nulling the field probably also makes the early-return guard stop a second extinguish from stopping and returning the same instance twice. That guard still needs a check to confirm it tests fireParticles for null. A test should extinguish and reignite within one frame and check that exactly the original instance goes back to the pool. It should also check that the first damage after attaching is detected correctly.